Our play tests can only open Level 1 the way the map does, through the loading screen and on a chosen difficulty. Level 2 tests skip that path: they construct the harness straight on the Level_2 scene, and they carry their own copy of the highlight-tint helper. So Level 2 is never exercised through the real loading flow or on a difficulty, and the same test logic drifts apart in two places. I want any level's tests to open it through the same loading path and to share one set of helpers, so the tests cover what a player actually does.

Right now `Level1` builds a harness on MainMenuScene, sets the profile difficulty, and moves to the hard-coded "Level_1" scene. It presses Space past the loading screen, waits for "Level_1" and returns. `Playing` wraps it and closes the start panel and reads the dialog. Level 2's `Playing2` closes the start panel and reads the dialog, but does nothing else of this. It creates `new PlayHarness("Level_2")` directly, so it bypasses the loading screen and ignores difficulty. It also defines its own `Tint`, because ours is private. There is also an `Obj<T>` helper that only forwards to `h.Get<T>` and adds nothing.

The smallest fix is an optional `scene` parameter on `Level1` and `Playing` that defaults to "Level_1". Existing callers keep working unchanged. It is used both for `MoveToScene` and for `WaitScene`, so the wait matches the scene that was requested. `Playing2` then becomes `Playing(scene: "Level_2")`. I'm keeping the name `Level1` rather than renaming it. A rename would touch every caller for little gain, so I'll just update the summary to say the level is Level 1 unless one is given. `Tint` becomes internal with a doc comment, and Level 2's duplicate goes. I'm dropping `Obj<T>`, but I still need to check that no other test calls it, or switch those callers to `h.Get<T>`.

One thing to watch: Level 2 now goes through MainMenuScene and the loading screen. The fixed "wait 1" and the Space press must therefore work for Level_2 as they do for Level_1. Level 2's start panel and dialog must also answer to the same `start_panel/close` path and the same dialog reading. I should run the Level 2 tests to confirm they still pass on this route. A test should confirm that `Playing(scene: "Level_2")` lands in Level_2 with the game running. Ideally it also checks that a non-default difficulty sticks there.